After the scene is reloaded, in-app purchases stop behaving correctly. When a purchase succeeds or fails, the loading menu in the current scene stays open and the current scene's callback never runs, so the player sees no result. The store's purchase results should always reach the purchaser of the scene that is currently loaded.

The store controller and extension provider are static, and Awake only calls InitializePurchasing while m_StoreController is null. So the purchasing system is set up once, by the first Purchaser, and probably keeps that object as its listener. When the scene loads again, a new Purchaser runs Awake, but because the controller already exists it does not register itself. ProcessPurchase and OnPurchaseFailed then keep arriving on the old, destroyed instance. That instance closes its own stale _loading menu and calls its own itemBoughtCallback, not the ones the new scene set up.

I don't want to re-initialize purchasing on every scene load, because the static guard exists to prevent that. Instead I'll keep a static reference to the newest Purchaser, set in Awake. ProcessPurchase and OnPurchaseFailed will check whether they were called on that instance and, if not, hand the call over to it, returning its PurchaseProcessingResult. Other IStoreListener callbacks may need the same treatment, so I still need to look at those. To test this, reload the scene, start a purchase, and check that the new scene's loading menu closes and its callback fires for both success and failure.